In the FlexCel.XlsAdapter record-reading code, record id 2206 is built with an unqualified `EventCall`. That name is ambiguous or resolves to the wrong type. The fix is to make both places that handle id 2206 build the intended `EventCall` from FlexCel.Core, so the code compiles and the record is typed correctly.

There are two switches over record ids in this part of the FlexCel.XlsAdapter namespace. In the first, case 2206 hands `new EventCall(num, array, b3)` to `Chunk.WrapAccessor`. In the second, case 2206 assigns `new EventCall(num, array, MongoGridFS)` to `result`. Both use the bare name `EventCall`. Inside this namespace that name probably clashes with another type of the same name, from a using directive or a nested type. The compiler then either reports an ambiguity or binds to a class that is not meant for this record.

I am writing the full name `FlexCel.Core.EventCall` at both call sites. I could add a using alias, or rename the other type instead, but either choice would touch more code and could affect other references. Fully qualifying the two constructions keeps the change local, and the constructor arguments stay as they are.

Afterwards I still need to confirm that `FlexCel.Core.EventCall` accepts these argument types. A test should parse a 2206 record through both paths and check that the resulting object is a `FlexCel.Core.EventCall`.